The probability tool's combination and permutation modes misbehave with ordinary input. If the first number is above 20, a warning is counted even though 20 only matters as a bound for factorials. If a number carries a unit, as in "25人" and "3人", the conversion fails instead of reading the number. The same conversion problem affects the calculator buttons that read the answer box. With 25 and 3 in combination mode, the tool should answer 2300 without any warning, however many times it is pressed, and should leave the typed text as it is.

Right now the calculation checks the first field with Conversion.Val to see that it is positive. It then checks the same text again with Conversions.ToDouble against 20 and increments keikoku when it is larger. Then, depending on whether c, p or kaijyou is checked, it reads suuji1 and suuji2 with Conversions.ToLong and Conversions.ToInteger. Those string conversions need the whole text to be a number. "25人" passes the Val guard, because Val reads the leading 25, and then fails at the real conversion. So the guard and the work disagree about what the input means.

There are two causes. The first is that the over-20 check runs for every mode. Factorial grows far faster than the other two, and 20 is probably the bound for keeping kaijyou's result within a long. Combination and permutation with a first value of 25 are the normal kind of input a user types, yet each press adds to keikoku, which probably leads to a warning after enough presses. So I want the comparison to apply only when kaijyou.Checked is true. I will also compare with Conversion.Val there, so the unit suffix cannot throw at that point either.

The second cause is the mix of two parsers. I could make the guard stricter so that "25人" is rejected up front, but the request is to accept a unit after the number. Conversion.Val already decides whether the branch runs, so reading the values with Val as well makes the guard and the calculation agree. Val returns a double, so I wrap it in Convert.ToInt64 or Convert.ToInt32 for the long and int fields. The same pattern appears in the calculator handlers that read kotae.Text into kotae2 or kotae4, and in the final step that adds, subtracts, multiplies or divides by kotae.Text. Those use ToLong or ToDouble on the text after an Val(kotae.Text) != 0 check, and I will switch them all to Val for consistency.

Some edge cases need thought. Val stops at the first character it cannot use, so "3人" gives 3, and text with no leading digits gives 0. For the first field, the existing > 0 check keeps 0 out. Suuji2 has no such guard, so a non-numeric second field now becomes 0, where before the string conversion failed. Val ignores the current culture's decimal separator, which probably suits this tool's plain numbers but is worth keeping in mind. Convert.ToInt64 on a double rounds rather than truncates, and it throws on values outside the long range. So a fractional or huge entry behaves differently from before, and this probably needs a look if anyone relies on it. The division branch still requires kotae4 > 0 but does not check the divisor, and that logic stays unchanged.

Nothing else in this file needs to change for the request. The keikoku counter and whatever reacts to it are left alone, and only the condition that feeds it changes. The output line that writes kotae2 back through StringType.FromLong stays unchanged.

The test should type "25人" and "3人", press Button2, and then press it again while watching for a message. It should assert that none appears, so that repeated presses in combination mode never trigger the over-20 warning. It should then check that suuji1 still reads "25人", meaning the input is not rewritten, and that kotae shows 2300, the value of 25 choose 3. The existing 15 and 13 case that expects 105 should keep passing.